The ClassDataControles data-loading routines are not self-contained. Their parameter-failure handlers close fixed global connections instead of the connection the caller passed in. Several grid fills go through helpers named for a specific source, SipUsers or Oledb. The class is also exposed publicly. We want each routine to clean up its own connection and share one grid-fill path. The class should stay internal to the assembly.

In this part of ClassDataControles, when adding parameters to the SipUsers command fails, the catch disposes the command and then closes sqlConnEvviNoOdbcCCDEx. That is a module-level connection, not the rcvStrConexion the method received. The success path and the outer catch already close rcvStrConexion, so the caller's connection can be left open on this one path. A different, shared connection gets closed underneath whoever else uses it. The fix is to close rcvStrConexion there too. The sibling partials have the same pattern and the same fix, using rgStrConexion or rcvStrConexion in place of the CCDEx or EvviTix globals.

After the fill, the grid is bound through RellenarGridsVistasSipUsers. I switch it to RellenarGridsVistas, which takes the same argument list, so every loader styles its grid one way. Whether the SipUsers variant does anything the general one lacks still needs a look before I drop the call. Making the class Friend has to be done in every partial file. I also need to check that no other assembly references it. A test should force a parameter failure and assert the passed connection ends up closed and the global one untouched.